Joined openings cannot tell how wide the trimmer block on each side is laid out along the frame. Without that width, the code cannot place or size headers, sills and neighbouring members correctly against custom trimmer joins. The width should come from the join's own geometry, and it should be 0 when the join places nothing.

The join model already has GetBox, which returns a bounding box of the members it lays out in a frame, or null when it places none. No caller can ask how much space that takes along the wall. For joined openings, GetKingSettings and GetTrimmerSettings return the whole DefaultOpeningFrameInfoBase. I am narrowing them to the CustomKingType and CustomTrimmerType of the outermost opening, and those types need a width. I will compute it from GetBox at XYZ.Zero. I project every corner onto the normalized FrameV.LeftToRight and take max minus min. That works even if the box is not axis-aligned with the wall, where reading the box's X extent would be wrong. A null box gives 0.

The trimmer and top-trimmer wrappers forward to this method with null-propagation. The top-trimmer wrapper picks the right-side connection when the side is Right. Callers of the narrowed settings methods still need a look, because they probably read other fields of the settings object. A test should pin down three things: a null box gives 0, a wall running diagonally gives the true along-wall extent, and the result does not depend on corner order.